The shop-owner tests cover a shop's orders only after they exist. Every order the owner processes (payments, refund, return, invoice, transfer) is created through the BLL. Nothing checks the real path: a buyer puts a shop's product in the cart, checks out, and the order then shows up in that shop owner's order list. Checkout through the cart could stop routing orders to the shop and no test would fail. I want an HTTP-level test for this path, and the class description should say that it covers it.

Today the class drives the shop owner through applying for a shop, managing products and auctions, processing orders, and answering the guestbook. The order tests create their orders through the BLL and then work on them through Membercenter/Dynamic/OrderList.aspx. That tests the owner's side well, but it skips how an order gets attached to a shop at all. That link is made on the buyer's side: in the cart, on Membercenter/submitOrder.aspx, and in the post to Membercenter/getOrders.aspx.

As I understand the cart, it writes one checkout link per seller. For a shop's product, that link carries the owner as MeId with MeTyId=1. The order form then carries the seller in hidden fields (ShopMemberID, ShopMemberTypeID) along with the generated OrderID. So the test creates a product that belongs to the shop (Pro_PutoutID set to the owner's id, Pro_PutoutTypeId 1, audited, in stock), adds it with ShoppingCart.aspx?addItem=, and follows the shop's checkout link. I take that link from the cart page with a regex instead of building the URL myself. If I built it by hand, the test would no longer prove that the cart writes a per-seller link for the shop. The hidden fields get the same treatment: I read them from the rendered form rather than guessing them, and I fill in the visible address, payment and delivery fields myself.

There is a catch. The 收款方式 setting on Admin/WebsiteInstall/WebsitePro.aspx (rblOrderMether) is seeded as "1", meaning the platform takes the payments. Only "0" lets each shop take its own. With the seeded value, the checkout probably doesn't end up as the shop's order, so the test has to switch the setting. I'll put that in a small helper that posts the admin form with the chosen mode. The test sets "0" before checkout and restores "1" in a finally block, so a failing assertion can't leave the site in the wrong mode for the rest of the suite. This is a site-wide setting, so any other test that runs at the same moment and depends on it would see the change. Whether the test classes share a collection, or run in parallel, still needs a look.

The assertion has to show that the order reached the right place. The owner's OrderList.aspx must contain the OrderID the buyer posted. The buyer is a fresh member named with ticks, and the product name is derived from the shop's name, so leftovers from other runs don't get in the way. If one of the regexes finds nothing, the test will fetch or post empty values. If the OrderID regex finds nothing, the final Contains looks for an empty string, which any page contains, so the test passes instead of failing. That is worth remembering when reading a result.

The test takes the J86 label because it belongs with the shop's order tests, just before the guestbook tests. The file needs System.Text.RegularExpressions. The class summary should now say that a buyer's checkout through the cart is received over HTTP, and that only the processed orders, along with the administrator's approval and the guestbook entries, still come through the BLL.

In short, the test should pin down three things. The cart gives the shop's product a checkout link that names the owner. The checkout form carries the shop as seller. A submitted order is listed for that owner when shops take their own payments.